The hospital basic-info upload in this maintenance fragment no longer builds against the current cache and date utilities. It looks up the address chain (address, area, city, province) and formats the registration date for the payload. Those lookups and the date formatting call need to work with the utilities as they stand now. Without them the fragment cannot send org name, establish date and province/city/area names. The payload and the early stop when an address level is missing should stay as they are.

Right now the method looks up the address with HisLocalCacheUtil.FindAddress(data.AddrCode), then the area from address.Parent, then city and province through FindParentAddress. Each result is held in a var. After each lookup it returns early on null, and later it reads AddrName from province, city and area. Because of var, the compiler checks Parent and AddrName against whatever static type the lookups return. Probably that type no longer exposes those members directly, so these accesses fail to compile. The establish date is built by calling DateFormatString as an extension on data.RegistDate. That form probably no longer binds either, whether because of the method's shape or the type of RegistDate.

One fix is to cast each result to a concrete cache class. I'm not sure FindAddress and FindParentAddress return the same shape, though, and a wrong cast would fail just as late. Declaring the four locals as dynamic keeps the code as it is and resolves Parent and AddrName at run time. The null checks still work on dynamic values. The cost is that a missing member becomes a runtime binder error instead of a build error. For the date I'll call DateTimeUtil.DateFormatString(data.RegistDate, DateTimeUtil.DateFormatLong) as a plain static method, which binds regardless of the extension form.

A test should cover the success path: a full address chain produces provinceName, cityName and areaName from the matching levels. It should also cover each missing level: the method stops before building the payload. Finally, it should check that establishDate uses DateFormatLong and that the other fields, such as the PyCode cut at 25 characters, are unchanged.